In the reset-password flow, the variable that carries navigation parameters on the authenticator-code path is called navParameterText. That reads as if it belongs to the texted-code path. Rename such variables so each one matches its path and the same role has one consistent name across the reset-password view models. Readers should not confuse the branches.

In the switch on MfaType, the MfaType.Code branch builds an EnterVerificationCodeNavModel with a null first argument and an empty hash. It attaches a view config set up for the reset-password flow and hands it to NavigationService.Navigate for ResetPasswordWithMfaViewModel. The local holding it is named navParameterText, even though it sits under MfaType.Code and the next case is MfaType.Text. Someone skimming could easily think the wrong branch is being edited. I rename it to navParameterCode in both places it is used. Nothing it holds or does changes.

The SMS reset-password view model has the same problem. There, the nav model local is just called code, which collides in meaning with the verification code itself. I rename it to navParameter so the role is named the same way in both view models. These are local renames only, so behaviour stays identical, and no new test is needed beyond the existing build and navigation tests passing.